The flow-pressure selection dialog still uses the old names for the recent-folder kind and for the model run type. The rest of the application is moving to a smaller, renamed set of these values, so the dialog no longer lines up with the other browse forms and may not build. It should work as it does today. Both run pickers should start from the same remembered "open run" folder as the other forms. Only Models and Forecasts should be accepted as the main or reference run, and any other choice should be rejected with the same messages as before.

In the form's setup, the main and reference browse controls are both initialised with `FUTUREDatabase.RecentFolderTypes.Project`, listing models with flow-pressure entities. In the OK handler, the selected `DatabaseRun` is checked against `DatabaseRun.RunTypes.ModelRun` or `Forecast`. The reference run gets the same check only when `UseReferenceCheckBox` is checked. A failure calls `Err.Raise(7000, ...)` with a message, the Catch handles it, the dialog stays open, and the Finally restores the cursor.

The other forms being touched alongside this one show where things are heading. They pass `RecentFolderTypes.OpenRun` wherever a run is browsed, whether the old value was `FutureModels`, `Sessions` or `Models`. Elsewhere the model run type is called `RunTypes.Model`, and older names such as `FUTURISK` and `SoleModel` are being moved to it. This form is behind that change, so `Project` and `ModelRun` need to become `OpenRun` and `Model`. I am keeping the change to those names rather than reworking the form. The rule stays "Model or Forecast". `Forecast` is probably already a current name, since other forms use it, so it stays as it is. I will also check that no other code still refers to `Project` or `ModelRun` before treating them as gone.

One side effect matters. With `OpenRun`, this dialog's pickers share their remembered starting folder with every other open-run browse. That is the point of merging the folder kinds, but the dialog may now open in a different folder than before. The validation logic is otherwise unchanged. `OrElse` still guards against a null run before the run type is read. The inner `Or` compares two enum values, so evaluating both sides costs nothing. The error code, the two messages and the skip of the reference check when the box is unchecked all stay the same.

A test should cover several cases: a Model run and a Forecast run are each accepted as the main and reference selection; a Scenario or a Spectre is rejected with the matching message; no selection at all is also rejected. It should also confirm that both browse controls are set up with the `OpenRun` folder kind and the flow-pressure list type.